The interruption logic that builds break and lunch pauses from technician shift details checks states with bare numbers: 5 and 6 for breaks, 3 and 4 for lunches. It also writes those numbers into the records it fills in at arrival or departure. Nothing in the code says which number is a start and which is an end, so the pairing rules are easy to misread or break. The same numbers recur in other shift-time calculations. I want these checks to read by meaning, with the computed pauses exactly as they are today.

This block collects the break records (states 5 and 6) from detailsArrDep and sorts them by Timestamp. It then repairs the edges of the window. If the first record is an end (6), it adds a start (5) at arriveTime. If the last record is a start (5), it adds an end (6) at departTime. After each insertion it sorts again. The lunch list detailsArrDepLus goes through the same steps with 3 as the start and 4 as the end. The pairing that follows takes each start and the record after it as one pause, so getting start and end right at these edges is what keeps the durations correct.

The problem is readability, not a wrong result. A reader has to know that 5 means break start and 6 means break end, and that lunch uses 3 and 4 in the same order. Nothing on the page says so. The comments mention "lunch states 3 and 4", but the code itself carries no meaning. The same numbers are compared in several other shift calculations: total break and lunch minutes, check-in and check-out totals, and the mapping of activities to start states. So one misremembered value could slip into any of them.

I am going to use the members of a ShiftState enumeration, cast to int, wherever this code compares or assigns a state: BreakIn, BreakOut, LunchIn and LunchOut. The State property stays an int, so the cast is needed on both sides. I am not changing the entity's property type. That would touch persistence and every query against the repository tables, which is a much larger job. Local constants in this one class would only move the numbers, not share them, and the sibling files need the same names. I still need to check that the enumeration's values are exactly BreakIn = 5, BreakOut = 6, LunchIn = 3 and LunchOut = 4. Any other mapping would quietly flip the start/end repair.

The edge cases stay as they are. An empty list skips both repairs because of the Any() guard. A list with a single end gets a synthetic start at arriveTime. A list with a single start gets a synthetic end at departTime. A list that opens with an end and closes with a start could get both in turn, since the second check sees the re-sorted list. The null checks on ElementAt stay in place, and the ToList and OrderBy calls are unchanged. Behaviour depends only on the integer values, so if the enum values match, the output is identical.

The other shift-time code should get the same treatment in the same change, so the numbers don't survive in half the places. That means the totals loops, the check-in/check-out scan, the last-clocked-status query and the activity-to-start-state mapping. One of those queries runs inside a LINQ expression against the repository table. I will look at whether the provider translates a cast enum constant the same way it translated the literal; it probably does, since the value is a constant. States 1 and 2 are named SignIn/SignOut in one place and ClockIn/ClockOut in another. I need to confirm both names resolve to the same values.

A test should pin the pauses produced for fixed inputs. Cover a well-formed break in/out pair, a window that opens with a break end, one that closes with an open lunch start, and an empty window. Assert the exact start and end timestamps, and assert that the synthetic records use the arrival and departure times. A separate assertion on the enumeration's integer values guards the mapping itself.